The request class and its members have names like NoneAcrobatics, UsFurrow and HerAttendance that say nothing about what they do, which makes the SDK hard to read and use. Callers should instead work with clearly named SdkRequest, SetListener and GetEventName.

Right now every caller builds a NoneAcrobatics, attaches a callback through UsFurrow and compares against NoneAcrobatics.RequestResult. Inside the class the event name sits in ThemselvesPaste, the post data in ThoseLadder, the callback in AverageSurvival, and the body is built by HomelyContinent. None of these names tell a reader what they hold. The behaviour is fine: START, then SUCCESS or FAILURE, with an exception in the SUCCESS handler reported as FAILURE. So I only rename things and leave the logic alone: SdkRequest, SetListener, GetEventName, _eventName, _postData, _listener and BuildBody.

Because the class is partial, every part of it has to be renamed together. So do all call sites: the IPC handler that checks the event name, the payment and area flows, the account login delegate and the tests. The connection-failure test should still wait for two callbacks and check them: first START, then FAILURE with "Cannot connect to destination host". Only the type and method names in it change.